The client service for the MiTek identity-check flow only exposes its internal method names, InitializeMitek and CloseMitek. Callers coded against the older client surface expect MiTekFailureAttempt and MiTekUploadFailure. Please restore those method names so existing callers compile and work without being rewritten.

Right now this service class has InitializeMitek, which returns a Task<string> for an application id, and CloseMitek, which returns a Task<JalvitorResult>. The public contract consumers rely on is probably an interface that also declares MiTekFailureAttempt and MiTekUploadFailure, and that needs checking. Several sibling services have the same gap and get the same kind of fix: the promo code, trust certificate, disclosure, workflow and application services. So I am keeping to one pattern everywhere. I add thin public methods that take the same Guid and CancellationToken and return the existing call's task directly. Renaming the existing methods would break their current callers. Duplicating the logic would let the two paths drift apart.

These wrappers only forward the call, so argument handling, cancellation and exceptions all come from InitializeMitek and CloseMitek. I am adding the System.Runtime.CompilerServices using to match the other files, although nothing here needs it yet. A test should check that each wrapper returns the same result as its target for a given applicationId and passes the cancellation token through unchanged.